When a buffered input switches the player's state, the code branches on whether the new status is an attack. Both branches start the lowercase-named animation and set playerStatus in the same way. The redundant branching makes the logic harder to read and maintain, and it should be collapsed into a single path with unchanged behavior.

After buffered input finishes, `startBufferingInput` is cleared and `switch2Status` is applied. Today the code checks whether it is `Quick_Attack`, `Heavy_Attack` or `Move_Attack`. In both branches it lowercases the enum name, passes it to `player.startAnimation`, and assigns `playerStatus = switch2Status`. The comment describes the attack branch accurately, and it does the same thing with the calls inlined. So the condition is dead weight and the comment describes a distinction that changes nothing.

I'll drop the condition and keep one path: convert to string, lowercase, start the animation, assign the status. I'll also update the comment to say every status, attacks included, is handled the same way. There is nothing else in this block to change. A test should confirm that each attack status and a non-attack status all trigger the lowercase animation name and end up in `playerStatus`.